Parameter formulas in the bid data tables are not saved with each configuration. Saving, copying or switching a configuration loses or mixes them. Numbers that users type in formulas also fail to parse when they use a decimal point that differs from their locale. Each configuration should keep its own formulas, and numbers should be read in either form.

This utilities file has helpers such as an ordinal StartsWith check and GetFileName, which normalises backslashes. It has nothing that reads a number leniently, and nothing that copies a file with the care a configuration copy needs. I want a string extension, TryParse, that tries the current culture first and then the invariant culture. That way "3,5" on a comma locale and "3.5" both parse. Trying the current culture first matters little: under NumberStyles.Float, an invariant-first read would reject a comma-decimal user's "3,5" rather than take the comma as a group separator, and the current culture would then read it.

For copying, I want CopyFile to return false rather than throw when the source is missing or the copy fails. It should also create the destination folder and overwrite any existing file. The formulas controller can then treat a false result as "the source has no formulas" and delete the stale target, so the copied configuration ends up with no formulas. The folder is taken from GetFullPath, so a bare relative file name still yields a directory. Tests should cover a missing source, overwriting an existing target, a destination in a new folder, and parsing under both cultures, including text that parses in neither.